Two tests in MatchTests start a referee-run match in exactly the same way. The referee creates room "Final1", the player opens the lobby, joins the room and clicks ready, repeating until the server records the ready, and then the referee starts the match. The same dozen lines are pasted into both tests. If the room setup or the ready handshake changes, both copies have to be edited identically, and they have already drifted slightly in formatting. I want the match-start sequence defined once and used by both tests, with their behaviour unchanged.

Both tests open with the same sequence. It calls CreateRoom(referee, "Final1") and looks the room up with Room(session, "Final1"). The player then runs OpenLobby, clicks the room by its RoomID and waits for "btnwanjia". Next comes a loop of up to 10 passes. Each pass clicks "btnwanjia/zhunbei" and waits 0.5, and the loop stops once room.Ready contains pl.Pid. Last, the referee waits for "spready" and clicks "btncaipan/zhunbei". The first test has a blank line before that final click and the second does not. Otherwise the two copies are identical, and each test then needs the MatchRoom for its assertions.

I'll pull this into a static helper, StartMatch. It takes the session, the referee process, the player process and the player's Character, and it returns the MatchRoom. It has to return the room because the callers go on to use it. It also needs the Character because the ready loop checks pl.Pid. I considered having the helper return nothing and letting callers look the room up again with Room(session, "Final1"). That splits knowledge of the room name across two places, so returning the room is cleaner.

The helper keeps the room name "Final1" hard-coded. Both callers use that name, and no test needs a different one yet. The retry loop stays inside the helper, and I'll add a comment saying why it exists: clicks can be lost until the server registers the ready. The loop still gives up quietly after 10 tries and does not fail there. Both tests behave that way today, so a stubborn ready still surfaces later, at "spready" or at the subsequent assertions. I won't change that in this refactor.

No other code needs to change. The first test, with a fan process, only adds another EnterCity, and its setup otherwise calls the helper the same way. Verification is simply that both tests still pass. The spectator assertions that follow, Watching(referee), the "Name [UILabel \"pl\"]" check and "Btn_Split" on the player, should behave exactly as before, because the sequence of UI commands is unchanged.